The numpad edit view can't be built on the numpad state as it stands. The state takes units and minimum and maximum values, but it can't hand them back. It also offers no way to read the number typed so far or to set it. It can't cap how many decimals may be typed, report why a value would be refused, or be copied.

The view keeps a working state and an original one. It needs all of these so that typing, the ruler, the unit buttons and validation work. It also needs setting the same number again to leave digits as typed, such as "2." or "2.50", untouched.

Today the state's units, MinValue and MaxValue are write-only. The view sets them but cannot read them back, for example to pick the units shown or to bound the ruler. The typed number lives only in the controller's model: a list of whole-part digits, a decimal part that is null until a separator is typed, and a sign flag. Outside the controller, nothing reads that model as a number or as text. So the view has no decimal to bind to, no text to show, and no way to judge whether a keypress changed anything.

I'll add getters to the three properties and build the rest on the controller. Number sums the whole digits and then the decimal digits with falling weights, instead of parsing a string. That keeps culture-dependent separators out of it. Its setter first checks whether the state is non-null and the value already equals Number. If so, it does nothing. Without that check, a binding that echoes the value back would re-initialize the controller and wipe a trailing separator or trailing zeros the user just typed. A typedText property gives the sign, digits, a '.' separator and decimals, and that string is the one shape everything else compares or rebuilds from.

Typing goes through addOrUpdateDigit. Back always goes to backspace. A digit is refused when a decimals cap is set and the decimal part already holds that many digits. The separator itself is never refused there. pressDecimalSeparator turns it away only when decimals is zero. After typing, isNull is cleared. The method returns whether typedText changed, so the view can skip redrawing or ruler moves on no-ops, such as a second separator. decimalSeparatorHasBeenPressed can add the separator. It only ever removes an empty decimal part, so clearing it never drops digits.

For copies, I could share or shallow-copy the model's lists. But then the view's working state and its original would alias each other's digits. Instead, Clone copies settings with setValuesFrom, carries decimals over, and calls retype. retype clears the controller and replays the text: '-' flips the sign and every other character is parsed as a digit. This probably relies on Digit.ParseString mapping "." to the separator, which needs a check. resetHistory uses the same replay, so typing continues at the end of the current text.

validationError reads ComputedValueWithUnits and returns null when there is no value. It returns "min" when the value is below the minimum, or at it when _minValueIsExclusive is set. It returns "max" only when the value is strictly above the maximum. It returns "invalid" when onValidate refuses the value. The view can map these to alert text. Two factories finish the set. fromVwu shows a value in its display units, falling back to its own units. unavailable builds a state with no value. The view side also changes to construct its states up front.

Tests should pin several things down:
- Number must read back "12.05" and "-3" correctly.
- Setting Number to the value already typed must leave "2." and "2.50" intact.
- With decimals set to 2, a third decimal digit must return false while Back still works.
- pressDecimalSeparator must fail when decimals is zero and on a second press.
- A Clone must be independent: typing into it leaves the original's typedText alone.
- An exclusive minimum must reject a value equal to it, and the maximum must accept a value equal to it.